The profile persistence test buys a booster by calling the shop method on the profile and then saving by hand. That is not how a player buys. The test should buy through the real lobby shop UI, so it proves a shop purchase persists across a reboot without any manual save.

Right now the test gives the profile enough coins for one booster plus 30. It calls ShopBooster twice, asserting the first succeeds and the second fails, then calls SaveData.instance.Save() directly before Boot() reloads the profile. Because of that explicit save, the test passes even if the shop screen never saves after a purchase, which is exactly the path players use. I want to drive the game instead. Host.Start("level", "0") launches it, and I wait. Then I tap ShopShortcutButton, wait for the shop to open, and tap Shop_AIRSTRIKE_BOOSTER twice. The second tap should hit too few coins, the same situation the old false assertion covered.

The assertions after Boot() stay as they are. They now check that the lobby saves on each purchase and that a refused second purchase changes nothing. One thing still needs a look: the test picks the price from the booster variable, so that should be the airstrike booster. Otherwise the coin margin and the tapped button will not match.